The template picker misbehaves in a few ways. On a Windows machine whose regional settings use a comma as the decimal separator, a template with a fractional size such as 30.5 mm is passed to the label editor as "30,5" and is written to the local template data in the same form. That data is comma-separated, so the values no longer line up. Hovering over templates keeps opening fresh tooltips that are never cleaned up. A search word that matches both a template's name and its code lists that template twice. Sizes should be read correctly on any regional setting, hovering should not pile up tooltips, and each template should appear once.

Three separate faults sit in this form, and they share one list. The first is in `listViewIndustry_ItemMouseHover`. It builds a new `ToolTip` each time the pointer rests on an item and never disposes it. Every hover leaves another component behind, and earlier tips can linger next to the new one. I'll keep a single `ToolTip` field for the life of the form and reuse it in the hover handler. I'll also dispose it in the same cleanup method that already disposes `listViewIndustry` and `imageListIndustry`. One shared instance also means a new hover replaces the old text rather than stacking.

The second fault is number formatting. The call to `base.drawBoardRender` is built by concatenating `width`, `height`, `rotate` and `cable_length` into quoted strings, and plain concatenation uses the current culture. On a culture with a comma decimal separator, the script receives '30,5'. The template cache lines are built the same way: `Width`, `Height` and `Rotate` are appended with `StringBuilder.Append`, then a literal comma as the field separator. A fractional value there adds an extra field, and every later column shifts. I'll format these values with `CultureInfo.InvariantCulture` in the script call and in both places that build cache lines, the `item` loop and the `industryTemplateList[i]` loop. I considered changing the thread culture at startup instead. That would also change how the UI shows numbers and dates, so I'll keep the fix local to the points where text crosses a boundary. `Cable_length` in the cache lines keeps its plain append. Its type needs a look to confirm it can't hold a fraction.

Writing with a dot only works if reading agrees. The reader in the utilities file converts each field to its column type on assignment, which also goes through a culture. I'm setting that `DataTable`'s `Locale` to the invariant culture so "30.5" parses back as 30.5. I'm also making its splitting honour the `split` argument. The other form that calls `drawBoardRender` directly with unquoted numbers gets the same invariant formatting. There, a comma would not just misread a value. It would add an extra argument to the call.

The third fault is the keyword search. It runs two `Select` calls on `_temp`, first on `templateName` and then on `one_code`, and imports every hit into `newDatatable`. A row matching both is imported twice and listed twice. I'll exclude, in the second query, the rows the first one already took, by adding `and not templateName like` with the same pattern. I chose this over de-duplicating afterwards by id because it keeps the existing order: name matches first, then code-only matches. One edge needs checking. If `templateName` can be null, the negated `LIKE` on a null may not come out true. Such a row, matching only on code, could then drop out. I'll check whether the data ever has empty names there. The way `keyWord` is spliced into the expression stays as it is.

Tests should pin down each behaviour separately. With the current culture set to one that uses a comma decimal, a template of width 30.5 should produce a cache line whose width field reads "30.5". The line should keep the same field count as a whole-number template, and reading it back should give 30.5. The script string built for `drawBoardRender` should contain '30.5'. A search word present in both the name and the code of one template should yield exactly one row. A word matching only the code should still find it. Hovering over several items in turn should leave the form holding one tooltip, which is disposed with the list.